The clock-pair mode checks still use the alias Sysref_to_DCLK, which duplicates the SYSREF value. Callers across the project should use the canonical ClockPairMode and ClockPairConfigMode member names, so the duplicate spellings can come out of the enums and each value has a single name.

Today Sysref_Offset_From_DCLK returns null unless Mode is Sysref_to_DCLK. Sysref_Offset_From_DCLK_Formatted returns an empty string unless Is_JESD holds and Mode is that same member. In the enum, Sysref_to_DCLK is only an alias assigned the value of SYSREF. Comparing against SYSREF directly therefore behaves identically. The only outcome that matters is that these checks no longer depend on the alias, so it can be dropped. I am not touching the logic, the null checks on DCLK, or the formatting.

The same cleanup runs project-wide. NONE, One_PPS, DEDICATED_J, DEDICATED_1PPS and the ClockPairConfigMode aliases go too, along with the duplicate spellings in ClockType and CrosstalkState and some of those in ClockConfigMode. Every caller needs renaming before the aliases are removed, or the build breaks. I still need to search for remaining uses, including any XML or serialized forms that rely on alias names. Existing tests on the SYSREF offset should pass unchanged. One worth pinning: the formatted offset is empty for non-SYSREF modes and non-JESD clocks.